Writing "$5" or any other currency-prefixed value into an integer column currently fails to parse, even though the code already normalises currency symbols. Users entering money-style integers expect "$5" to be stored as 5, just like "5". Blank input should still be stored as null.

In WriteValue the input is stripped of whitespace. Then "$" and the column's CurrencySymbol are both replaced with the generic sign '\xa4', the ThousandsSeparator is removed, and the result goes to long.Parse with NumberStyles.Integer and InvariantCulture. NumberStyles.Integer only allows whitespace and a leading sign, so the '\xa4' the code inserts itself is rejected. The effort to normalise the symbol is wasted, and "$5" ends up in the catch block. The invariant culture's currency symbol is exactly '\xa4', so adding NumberStyles.AllowCurrencySymbol to the style makes the normalisation work as intended. Dropping the replacement instead would mean parsing with the column's own culture, and the existing design clearly aims for an invariant parse.

Tests should pin down that "$5", a value using CurrencySymbol, and one with a thousands separator (for example "$1,000" if that is the separator) all parse correctly. Plain integers and blank input, which becomes null, should keep working. I also need to update the doc comment, and probably look at sibling numeric columns that may have the same gap.